The TX form's code uses names that no longer match what they refer to, which makes it hard to read and maintain. The grid is txGrid, yet its handlers are called CfgGrid_Click, cfgGrid_CellBeginEdit and dataGridView1_CellEndEdit. The setup method is called InitPortConCfg, and the constructor parameter is the abbreviated sensorDs. These look left over from other forms. The names should describe this form's grid and purpose. Behaviour must not change, and the designer wiring must keep working.

TXForm builds a single grid, txGrid. The constructor forces BindingContext to exist before any edit begins, stores the sensor descriptor, initialises the grid and hooks a Click handler that starts editing on combo cells. The names get in the way. InitPortConCfg only clears and configures txGrid. CfgGrid_Click and cfgGrid_CellBeginEdit point to a cfgGrid that does not exist here. dataGridView1_CellEndEdit is a default designer name, even though it holds the real RX/TX swap logic. The parameter sensorDs is an odd abbreviation of the sensorDes field it fills.

I'll rename these to InitGrid, TxGrid_Click, txGrid_CellBeginEdit and txGrid_CellEndEdit, and rename the parameter to sensorDes. Because the parameter now has the same name as the field, the assignment has to stay qualified as this.sensorDes = sensorDes. The BindingContext line and its Mono comment stay where they are, before InitGrid runs. The capture of the previous element in CellBeginEdit and the swap in CellEndEdit keep their bodies.

Two of the handlers are attached in the designer file, not in code. The CellBeginEdit and CellEndEdit subscriptions there must be updated to the new names, or the build breaks. The Click handler is attached in the constructor, so that one only needs changing in place. I'll also search the project for any other references to the old method names, probably none since they are private. There is no behaviour to test beyond a compile and a manual check. Clicking a combo cell should still open it, and choosing an element should still swap RX/TX with the one the cell held before.